The language dropdown in this settings form is filled from the wrong data. It shows the stored texts of the current application language instead of the languages that actually have texts. It should list English plus each available language, with each name shown in the current interface language.

Right now the form adds an "en" row named through GetApplicationResources. It then walks the Hashtable returned by DataManager.GetLanguageResources and adds every key/value pair that is not "en" as a language. But that method returns the texts of the application language, so the keys are resource keys, not language codes. The combo ends up full of arbitrary strings. The data I need is the set of distinct Language values in ApplicationResources, so I'm adding a small DataManager query that returns them as a DataTable. I'll iterate its rows and keep the "en" skip so English isn't listed twice.

For display names, I'll look up each language code as a resource key in the current application language, the same way "English" is looked up. What GetApplicationResources returns when a language has no name entry still needs a look. Once the Hashtable loop is gone, System.Collections is no longer needed here. A test should open the dialog and check that the combo holds exactly "en" plus each stored language code, with no resource texts leaking in.